Surveys do not switch cleanly between active and inactive. Activating a survey leaves its old deactivation date in place, and deactivating leaves the activation date, so the "Active" and "Desactive" filters can list the wrong surveys. Updating a survey with a new set of questions also checks the scores of the questions already stored, not the ones being sent. A bad score set can slip through, and a good one can be rejected. Each state change should clear the other state, and updates should reject incoming scores that do not total 100. Tests should lock in both behaviours.

In the service, ActivateSurvey sets ActivatedDate and nothing else. DeactivateSurvey sets DesactivatedNote and DesactivatedDate but keeps the old ActivatedDate. A survey that is deactivated and then activated again ends up carrying both dates. The Active and Desactive filter specs probably key off those dates, so that survey matches the wrong filter. The fix is for each transition to null the opposite date. UpdateSurvey also calls SurveyValidateScoreValue on survey.AdaptToSurveyDto(), which is the stored survey. It should validate surveyInfo whenever surveyInfo.SurveyQuestions is supplied, and fall back to the stored survey only when it is not. When questions are replaced, I clear the existing SurveyQuestions collection instead of assigning a new list. That keeps the tracked collection, so the old rows are probably removed correctly. The option mappers should also carry Id and SurveyQuestionId, and the consumer mappers Id, so these round-trips keep their identities.

The existing sort test breaks under the new rule. It activates Beta, Alfa and Gamma and then deactivates all three whatever field is being sorted. Once deactivation clears ActivatedDate, a sort on ActivatedDate would compare only nulls. I therefore run the deactivation loop only when the field is "DesactivatedDate", so each field still has distinct values to order.

For updates, I extend the name-rejection test and rename it to cover both cases. A survey built by NewSurvey("Otro", 60, 30), given the existing id, must throw a plain Exception with the message "La sumatoria de los scores de las preguntas cargadas debe ser igual a 100.". Assert.Throws needs the exact type, so this relies on the validator throwing Exception itself. After both rejections the stored name must still be "Nombre". In the activate/deactivate test I then deactivate the first survey and activate the second. QuerySurvey with the "Active" spec must return only "Dos", and "Desactive" only "Uno". That pins down that the opposite date really is cleared.